The DXF importer's dimension handling looks up arrow blocks, both those named by the dimension style and per-dimension overrides. It still calls the block collection's lookup under a name that no longer matches the QuataFen library API the project now uses. Other call sites are out of step in the same way, such as the selection code's matrix conversion. Dimension import needs to build and resolve arrow blocks against the current library. Existing blocks should be picked up by name, and missing ones should still fall back as they do today.

When a dimension is imported, the code resolves up to four arrow block names. These are the style's ArrowBlock1 and ArrowBlock2 when foundStyle is non-null and the name is non-empty, then the overrides arrowName1 and arrowName2 when non-empty. Each goes through DrawArea.Blocks. If a block comes back, its Name is copied into arrowBlock1 or arrowBlock2, and the override lookups run after the style ones, so an override wins. If nothing comes back, the else branch runs instead. The lookups currently go through GetBlock. That is out of line with the library's current naming, whose lookup is FindBlock. The same alignment is needed elsewhere, for example in the selection code's FlattenMatrix call.

I'll switch the four calls to FindBlock and leave the surrounding logic alone. Everything downstream tests the result against null, so I need to confirm FindBlock returns null for an unknown name rather than throwing. Otherwise the fallback into pendingArrow1 and pendingArrow2 would break. Whether name matching is case-sensitive also still needs a look, because DXF block names often differ in case. A project-wide search for other GetBlock callers is probably worthwhile too, so no stragglers remain.

A test should import a dimension whose style names existing arrow blocks and check that both arrowBlock values are set. It should check that override names replace the style's choices. It should also feed a block name that doesn't exist and confirm the import takes the fallback path without an exception.